The cash payment dialog has three problems. After it closes, the payment's total and matched amount sometimes don't equal the sum of the actual amounts entered. This is probably because the amounts are overwritten by what is copied back from the dialog. Points-to-cash rows ("积分转现金") for a VIP only get their used points filled in when the OK button is clicked. Confirming with the Enter key leaves those points unset. Swiped card numbers with an '=' separator lose their last digit. All three paths should give the same correct payment data.

Where the dialog result is handled, the code sums each detail's FactAmount and writes that into vo.PaymentAmount and vo.MatchedAmount. Only after that does it call vo.Copy(frm.vo) to pull back the dialog's working copy, including flags like IsHang and the ScrapeZero amount. If Copy also copies the payment amounts, which it probably does, the freshly summed totals get overwritten. I want Copy to run first and the two amount assignments to follow, so the totals always come from the details. The comment about IsHang and ScrapeZero still applies to Copy, so it stays, but "last" no longer describes it. I still need to check that the summed total is what ScrapeZero callers expect in MatchedAmount.

For points, the loop that sets UseIntegral from FactAmount times Global.VipParamConfig.Integral2cashRate only runs in the OK button handler. There are two other confirm paths: the Keys.Return case and a second ValidateInput block further down. Both close the form without running that loop. I could copy the loop into each path, but then the three would drift apart again. I'll move it into one private method and call it right after ValidateInput succeeds in all three places, before DialogResult is set. The conditions stay the same: the pay type must be "积分转现金" and VipId must be non-empty.

The card parsing returns cardNo.Substring(0, index - 1) when it finds '='. That keeps everything before the separator except the character just before it, which is an off-by-one error. Using index as the length keeps the full prefix. When '=' is at position 0, the old code passed -1 and would throw. The new code returns an empty string, which callers may still need to handle.

Tests should check four things. Confirming by button or by Enter should give the same UseIntegral on points rows. PaymentAmount and MatchedAmount should equal the summed FactAmount after the dialog returns. A track string such as "123456=789" should parse to "123456".